The Loads tests open their FEMAP models through their own helper, separate from the shared caller model the other test suites use. Each Loads test should instead open its model file ("tank.txt", "pontoon.txt", "leg.txt") through that shared model with SI project settings. This gives every suite one way to open a model, select elements and read messages.

Today the tank ballast test calls LoadsModel.Open("tank.txt") and gets a FemModel back. It then builds its selection with the static LoadsModel.Elements(model, ids) and prints LoadsModel.Messages. The sibling tests use the same helper, plus a separate LoadsTools wrapper where they need selection rules, so there are two parallel ways to reach the model. I'm moving the tank test onto CallerModel.Open("Loads", "tank.txt", new SiProjectSettings()). That returns a tools object, and I take the FemModel from its Fem property, so the constructor call for TankBallastLoad stays the same. Selections come from tools.Elements(...), since elements belong to the opened instance and should not need the model passed in again. Messages are read from CallerModel.Messages.

The other Loads test files need the same change: pontoon, wind, mass and CoG, label plotter, and wave. The label plotter file loses its local Texts() helper in favour of CallerModel.Texts(). The mass and CoG test also calls JointFinder and BeamMemberFinder. I am not changing any assertions. The water line of 500/1025 and a bottom pressure of 500*9.81 must still hold, and that is the check that the model is opened with SI units.